Opening the custom order screen crashes when the Miretra vendor was not downloaded at app start, because the saved-address availability check assumes that vendor is cached. The screen should still open, and every saved address should be treated as available in that case.

When saved addresses with a DetailedAddress are processed, each one's Available flag is set from the Miretra entry in _specialVendorsCache. If that vendor's DeliverAreas is null, the address counts as available. Otherwise the address is available only when some delivery area's Id matches the address's AreaModel Id. The code never checks whether Get(CachedVendor.Miretra) itself returns null. If the vendor wasn't fetched at startup, reading DeliverAreas throws and the screen fails to open.

The smallest fix is to null-conditionally access DeliverAreas in the first operand. A missing vendor then behaves like a vendor with no area restriction, and the second Get call is skipped by short-circuiting. That falls back to "available", which matches the existing null-DeliverAreas rule. I considered triggering a vendor download first, but that would change behaviour beyond fixing the crash.

A test should log in without the vendor being downloaded, call OnNavigatedTo on CustomOrderVm, and assert that every saved address's DetailedAddress is Available.